In SkinController, every place that loads a skin part prefab (body parts, hairs, shirts) writes the result of Resources.Load with both a direct (GameObject) cast and a trailing "as GameObject". The second conversion does nothing, clutters the loading code, and suggests a null-on-failure behaviour that the direct cast never allows. I want these loads cleaned up so each one expresses a single, clear conversion, with no change to what gets loaded, instantiated or parented. The point is readability and avoiding confusion for whoever maintains the skin-loading paths next.

Right now each skin part load is written as (GameObject)Resources.Load(path) as GameObject. This pattern shows up in the general part loader that builds "SkinParts/" + name + "/" + path, in the two hair loaders that build "SkinParts/Hairs/" + skinpart.name, and in the two shirt loaders that pass the result straight into UnityEngine.Object.Instantiate<GameObject>. The direct cast binds first, so by the time "as GameObject" runs the value is already a GameObject or null. The "as" is therefore a no-op.

The mixed form is also misleading. A reader could take the "as" to mean a wrong asset type quietly turns into null. In fact the direct cast throws an InvalidCastException first. A missing resource already gives null through the cast, and then Instantiate fails. I want the code to state what it really does, so I keep only the explicit (GameObject) cast. I could keep only "as" instead, but that would change the failure from a cast exception to a later null problem inside Instantiate or GetComponent. This is meant to be a cleanup, not a behaviour change. The typed Resources.Load<GameObject> overload is another option, but keeping the existing cast is the smallest edit and doesn't touch how lookups resolve.

Edge cases stay exactly as they are. A null load still reaches Instantiate the same way. One of the hair loads sits inside a try block, and anything it throws is still handled there. The other hair load, under the skinpart.name != null check, keeps its current guard. Nothing downstream changes: renderers.Add, SetParent onto charMesh.head, and the shirt's GetComponent<Renderer>() all receive the same object.

No other file needs to change. A search for any remaining "as GameObject" following a cast elsewhere in the project is still worth doing. A test would load a known hair and a known character part by path and check that the instantiated object is parented and its Renderer is added to the list as before. It should also check that a missing path behaves exactly as it does today.